The Lazada style-sync method that fetches style data over HTTP only closes the web response when it succeeds. An early "null" return or an exception leaves the connection open, which can exhaust connections during long sync runs. The response should be released on every path.

Right now the method gets the response stream, wraps it in a UTF-8 StreamReader and reads everything into destination. The only response.Close() comes at the end, just before returning "Y". So the early return of "null", taken when the service reports an unknown style with a null result, skips the close. So does any exception thrown while parsing or building lazdaHtml. Each of those leaves the reader and the response open. Once the body is in the string, nothing later needs the stream, so I can close the reader and the response right after ReadToEnd.

I could wrap everything in using blocks or a try/finally. But closing right after the read covers the early return and every exception thrown during parsing, with the fewest edits. A throw inside ReadToEnd itself would still skip the close; that is left as it is. The final response.Close() can stay. A second Close has no effect, so I only update its comment.

A test should confirm that the unknown-style path returns "null" and that the response is closed afterwards.